The PTW report HTML helper still refers to the old names of three shared enums: the matrix section type, the lowercase attachment types, and the extension statuses such as RequestForExtension and InitialExtensionApproval. Those enums now use new member names, so the helper no longer lines up with the shared models. It should use the current names and keep the report unchanged. Matrix sections should still use the matrix layout, comment attachments should still be sorted into audio, video, image and file links, and each extension should still show its requester, issuer, approver and reviewer stages.

The helper builds the report HTML in three places that lean on enum members. For each section, it picks the matrix layout when any check has the exact type "matrix" or when the section's SectionType equals a SectionTypes value, currently MatrixCombinations. For each comment, it splits PtwHistoryAttachments into audio, video, image and other files. It does this by comparing AttachmentTypeName against AttachmentTypeDBO.audio, .video, .image and .file turned into strings, then builds forward-slash media URLs. For each extension, it finds the requester, issuer, approver and reviewer stages by matching the stage Status against the string form of four PTWTertiaryStatus members.

The shared enums now use new member names: SectionTypes.Matrix; AttachmentTypeDBO.Audio, Video, Image and File; and PTWTertiaryStatus.ExtRequested, ExtIssued, ExtApproved and ExtReviewed. Those enums are probably renamed together with the wider model work going on around the audit create and update code. The helper has to follow them, or it stops matching the models it renders. The fix is to point each reference at the new member and to bring the matrix comment in line. I'm keeping the structure as it is: the "matrix" string check, the URL building, and the "prepare checks once from the latest stage" logic all stay.

One option would be to put string literals in the helper so it no longer depends on the enum names. I'd rather keep the enum references. They keep the helper tied to one source of truth, and a future rename fails loudly at build time instead of quietly breaking the report.

The real risk is that every comparison here goes through ToString() with a case-sensitive ==. Renaming a member changes its string form. AttachmentTypeDBO.Audio.ToString() now gives "Audio", where "audio" came before, and the extension statuses change their text completely. So I need to check how AttachmentTypeName is filled, probably from the attachment-type lookup or a stored column. I also need to check what the extension stages store in Status. If those values come from the same enums, they move with the rename. If they are persisted strings, older rows may no longer match, and attachments or stages would drop out of the report without any error. Any data or mapping change that this needs lives outside this file and needs a look before I finish. The SectionType comparison is enum to enum, so it depends only on the underlying values staying the same.

Tests should pin down four things. First, a section with SectionType set to Matrix, or with a check whose type is exactly "matrix", renders in the matrix layout. Second, a comment carrying one attachment of each type places each one in the right bucket, with backslashes in the path turned into forward slashes, and an unrecognised attachment type is still left out. Third, an extension whose stages carry the four new status strings renders all four roles. Fourth, a test should cover whatever status and type text real stored records carry, so a mismatch in case or name is caught.